In building edit mode, a few things go wrong. Pressing the button that ends edit mode makes the appearance selection code run with a negative slot and fail. The lock check on the chosen appearance looks at the slot position rather than the appearance itself, so appearances may be wrongly treated as locked or unlocked. Finishing construction can throw when no constructing-building list exists yet. All three should behave cleanly.

The selection method sets selectIndex to index minus one. Its comment says that index -1 stands for the end-edit-mode button, which makes selectIndex negative. The code then goes straight into GetNormalBuilding(currentSelectId) and the per-building work, which probably indexes into the appearance list, so a negative value breaks. Rather than mapping the end button to some real slot, I want to return early whenever selectIndex is below zero. Before returning I set every value the caller reads back to a harmless default: isLock false, money 0, name empty, first from IsFirstEnter, and enough true. That way the panel shows nothing locked and nothing costing money. I am not adding an upper bound check here. Whether an index past the end of the appearances can still arrive is something I still need to look at.

The confirm path passes selectIndex to IsLockBuildingAppearanceId. Judging by its name, that method wants an appearance id, so I look the id up with c.appearances[selectIndex].appearance_id. In FinishConstruct handling, currentConstructingBuildings may be null, so I guard the Remove call. A test should cover three things: ending edit mode does not throw and yields the defaults; the lock state follows the appearance id, not the slot; and finishing construction works with no list.